In the debug menu page that cycles the stashboard server status and the simulated request error, the prev and next handlers store their result in a local called `currentIndex`. That variable actually holds the previous or next value, not the current one. A reader can misread what each handler does. The names should say what the value is, so the handlers are easier to follow and maintain. Behaviour must stay exactly the same.

Four handlers on DebugMenuPage6 follow the same pattern. OnPrevStashboardServerStatus, OnNextStashboardServerStatus, OnPrevRequestError and OnNextRequestError each call GetPrevIndex or GetNextIndex on the cheat's current value. They store the result in a local named currentIndex, cast it back to ServerStatus or RequestErrorCode, assign it to Cheats, and refresh the display. The value being read is the current one, but the value stored is the neighbour. Calling it currentIndex turns that meaning upside down. Someone scanning the code could think the handler writes back the same value.

I'm renaming the local to prevIndex in the two Prev handlers and nextIndex in the two Next handlers. I considered folding the call straight into the assignment and dropping the local. I'm keeping the local because the explicit name is what makes the intent clear. The existing comments about ranges stay as they are. Those ranges are indices 0 to 3 with a count of 4 and start 0 for server status, and 1 to 26 with a count of 27 and start 1 for request errors. The rename doesn't touch the arguments, so cycling and wraparound behave as before.

The locals are method-scoped, so nothing outside these methods has to change. No test needs to move. If there is coverage, it should still pin that prev and next move one step and wrap within those bounds. For request errors, it should also pin that value 0 is never selected.